The forms in BillingDAO.Forms do not agree on where the shared image and icon resources live. Some reach them through BillingDAO.Forms.EnumResources and others through BillingDAO.ConstantsTypes.EnumResources, while the resource class sits in the BillingDAO namespace. The project should build against that one location, and this designer file's add, delete and save buttons must keep showing their Ajouter, Supprimer and save images.

This designer code sets the images of cmdAddOneLineInDataGrid, cmdDelOneLineInDataGrid and cmdEnregDataGridView through global::BillingDAO.Forms.EnumResources. Other forms in the same namespace load their icon copieTableSqlSvr the same way, and one uses BillingDAO.ConstantsTypes.EnumResources instead. The resource accessor is to live only as BillingDAO.EnumResources, so each of these paths has to point there. I keep the global:: prefix in the designer file. The designer writes fully qualified names, and a bare EnumResources would bind to whatever BillingDAO.Forms holds. The resource names Ajouter, Supprimer, save and copieTableSqlSvr stay as they are.

The Forms namespace also loses small enum types it used to get from elsewhere. EnumSens, SQLRecSetConn, EnumGettingAFileDirectory, EnumChoixCollaboActifInactif, EnumChoixSupprCollabo01 and the EnumTypes constants are now declared inside it. Calls to OuvrirBaseSqlServerADO change EnumAffDialogException.None and EnumEndPrgException.None to .No, so those enums probably use No, and every caller needs a look. I should search the whole project for any remaining Forms.EnumResources or ConstantsTypes.EnumResources references, since more files change than I am editing here. The designer should still open this form cleanly. A test should build the project and then load this form and the icon-setting forms, checking that each button image and window Icon is non-null.